The win/loss walkthrough for the level is flaky. Today the loss scenario and the win scenario each build the level once and then launch. Sometimes no pig walks to the block that run needs, and then the printed outcome (splash, lose trigger, win screen, reward) says nothing useful. The wanted behaviour is what a real player would do: tap "Yes" to reset the level, build it again, and try a few more times before giving up. The walkthrough should reach its real outcome reliably. Other walkthroughs, such as the boat and the fan level, need the same behaviour.

Right now the loss path calls LevelFlight.PlayLaunch once with the pigapult at (-15, 0, -30). The win path resets, runs 90 frames, calls LevelFlight.Play once, and then reads the WIN animator. Neither call reports whether a pig actually walked to its blast point. So when the pigs wander elsewhere, the printout describes a level where nothing was launched. The root cause is the pigs' own pathing, which I can't make deterministic from here. The honest fix is to mirror the player: detect the failed try and rebuild.

PlayLaunch and Play are becoming bool-returning ("false when no pig reached a blast point"). I want one shared helper in LevelWin that takes a Func<bool> and keeps calling it until it returns true or a fixed attempt count is reached. Between tries it prints that the player resets the level with "Yes", then calls LevelUndo.Reset(true) and Engine.Run(90). This is the same reset-and-settle sequence the win path already uses before building. Three attempts is enough to absorb the occasional stray pig without hiding a real regression behind endless retries. I'm making the helper and its count public because LevelBoat's ride and LevelFlight's new fan run will use it too. The loss path needs a lambda to bind its position, while Play fits as a method group.

The loop has to run the attempt first and only reset when it fails. On success the level must not be reset, because the win or loss state it just produced is what gets printed next. After the last failed attempt there should also be no reset, so the printout still reflects that failure. A test should pin down that a successful PlayLaunch returns true and leaves the WIN animator's "Win" set.